Menu transparency is silently ignored when the active ToolStrip renderer derives from BaseRenderer through an intermediate class. The same happens wherever the current renderer is checked this way. Any renderer in the BaseRenderer family, however deep, should receive the transparency setting and behave like the built-in themed renderers.

Both in the theme switch and in the Menu_Transparency setter, the code decides whether to push m_Menu_Transparency into the live renderer by comparing ToolStripManager.Renderer.GetType().BaseType with typeof(BaseRenderer). That only matches classes that inherit BaseRenderer directly. A renderer two levels down fails the check, even though the cast to BaseRenderer would succeed. The stored value is then never applied. The comment even documents this as intended, which hides the gap. The fix is a plain type test, "is BaseRenderer", which accepts the whole hierarchy. I prefer it to walking BaseType chains by hand. The Professional and System renderers still fail the test and stay untouched. The BaseType idiom is also repeated in the combo box drawing, the context menu colour, the tab control and the FilterEditor code with GradientToolStripRenderer, so I'll update all of them and their comments together.

A test should install a renderer that subclasses a BaseRenderer subclass. It should then set transparency, switch themes, and confirm the value reaches the renderer. A second test should confirm that the Professional renderer is left alone.